DataRepository's turnover methods, GetUmsatz and GetUmsatzVorjahr, do not line up with how the repository contract declares them, which keeps the data layer from building cleanly against its interfaces. Their signatures should match the contract exactly, while the sum and count they return stay the same.

Both methods currently return Task<(decimal sumValue, int countValue)>. The body of GetUmsatz ends with return (resultValue, resultValuesCount), so the element names are only labels on the signature. The contract probably declares these members as a plain (decimal, int). C# rejects an implementation whose tuple element names differ from the interface member it implements, including names present on one side only, so the mismatch is probably a compile error and not just a warning. That fits the other repositories being brought into line with their contracts at the same time.

I could add sumValue and countValue to IDataRepository instead. But the contract is the shared shape, so I'd rather drop the names from the implementation. I still need to check whether any caller reads .sumValue or .countValue through the concrete DataRepository type. Such callers would have to switch to deconstruction or Item1/Item2. The parsing, the query and the year logic stay untouched. So a test only needs to confirm that the project builds and that both methods still return the same sum and count for a given list of cards.